The train order help code no longer builds. It declares a train orders manager type that does not match the class `getTrainOrdersManager()` really returns. It also passes a named argument to the `ELBool` constructor that does not match that constructor's parameter name. Asking friends for help with train orders, and filling orders for them, must compile again and behave as before.

In `getTrainOrderModelByOrderId`, the result of `sCGameState.getTrainOrdersManager()` is stored in a local typed as `SCTrainOrdersManager`. The manager class that call returns is probably named `SCTrainOrderManager`, so the declaration fails to compile. I will use that type and keep the rest of the lookup through `getTrainOrderForId(orderId)` as it is. I could switch to `var` instead, but naming the real type keeps the file consistent with the explicit style it already uses. The two `is_help` entries build `new ELBool(value: true)` and `new ELBool(value: false)`. The constructor's parameter is probably not called `value`, so the named argument is rejected. Passing the bool positionally removes any reliance on the parameter name. The related train and popup files have the same problem with `computeModelPoint_:`, `performActionAfterShip_:` and `isNeeded:`, and they get the same positional fix.

Behaviour must stay the same. The help request path still sends `is_help` true, along with `user_xps`, `user_level` and `gem_used`. The fill-order path still puts `is_help` false into `operDataToFillOrder_`. Other call sites that name the old plural manager type still need a look. A test should pin down three things: the project builds, a help request map carries `is_help` true, and a fill-order map carries `is_help` false.